A gamepad that joins the lobby beside a keyboard player should keep driving its own car once a race track loads. Today, a pad that takes a seat in the lobby may stop controlling its car after the scene changes. Input from pad 1 should steer and accelerate only the pad player's car, and the keyboard player's car should stay still. A second pad should be able to join and then leave with the same button. The lobby log should show each seat with the device it uses. This behaviour also needs a regression test.

When ControllerManager sets up a scene, it adds an unassigned keyboard and leaves the other controllers unassigned. A pad is moved to the system player when it joins. After a track loads, that pad is not assigned again, even though _controllerSlots still records its seat. So the car for that seat gets no input. My fix: after AddUnassignedKeyboard, walk _unassignedControllers backwards and call AssignController for any whose Id is already a value in _controllerSlots. I walk backwards because AssignController probably removes the controller from the list. I use the existing slot map instead of adding some separate "remember the pad" state, because the slot already records ownership. A side effect I need to keep in mind: coming back to the lobby after an event, the restored pad is seated again, so its first JoinGame press makes it leave. That is what the comment describes.

The test attaches "Pad A" and "Pad B" before Restart, so the pads exist from the start. It then checks the join and leave counts, the device line in the log, and the "[Left] Left: Player 3" message. In a race, it holds buttons 10 and 12 on pad 1. Car 1 should move forward faster than 3 and steer with a negative angle, while car 0 stays below 0.1. It resets JoystickNames in a finally block. The log is also written from the REST client's thread, so GameTest's Log should take the synchronized writer's lock when ToString reads it.